When opening a form fails, for example because creating it throws, the black overlay shown over the main window stays on screen. The user is left with a covered, unusable window. If opening fails, the overlay should go away before the error propagates.

Right now, when IsFRMOpen is false, the method calls SplashScreenManager.ShowOverlayForm with a black OverlayWindowOptions and keeps the handle in a local declared inside the try block. It then logs the opening and creates the form. The comment there says creation can fail. The catch block only rethrows, and the handle is out of scope at that point, so nothing can close the overlay on the error path. I'll leave the success path as it is, presumably closing the overlay further down in the try; I still need to check that.

The fix is to declare overlayScreenhandle as an IOverlaySplashScreenHandle before the try, initialised to null. Inside the try I assign it instead of declaring it. In the catch I close it with SplashScreenManager.CloseOverlayForm when it isn't null, and then rethrow. The null check covers two cases: the form was already open, or ShowOverlayForm itself threw. I'm not using a finally block because that could close the overlay a second time on the normal path, which already closes it. A test should force form creation to throw and check that the overlay is closed and the exception still propagates.